The designer's main window is missing several commands that the work area already supports or should support. File > Print only sets up the printer; it prints nothing, and there is no way to preview a print. The Edit menu cannot open an object's properties, edit a text object's text, or change a picture's colour processing. The View menu has no overall preview. Toggling needles, index or overlap updates the check mark but leaves the drawing stale until something else repaints it. The hoop dropdown is also too narrow to read. All of these should work directly from the menus.

Today the File menu's Print entry calls a private Print method, and that method only calls Work.InitPrinter. So the user gets printer setup and no printout. The work area has a PrintDesign method that takes a flag, and a preview is the same call with the flag set. I want two menu entries that call it directly, Print with false and Print Preview with true. The private wrapper is then unused, so it goes.

The Edit menu already has entries for align, order, and adding and deleting points. I want to add Property, Edit Text and Edit Image, bound to Work.SetProperty, Work.EditTextDesignObject(false) and Work.EditImage. EditImage is an empty stub right now. It has to get the selected shapeImage, return when no picture is selected, and show an image-editor dialog loaded with the picture's type, transparence, brightness and contrast. On OK it applies the new values, records the old and new ones as a single undo step, and repaints. That dialog is new, with a radio choice of processing type and three 0..100 track bars. Its setters clamp to that range, so out-of-range stored values cannot throw. View gets a Preview All entry bound to Work.ShowPreviewAll.

The stale display comes from the Toggle helper. Its click handler flips the setting and re-reads it for the check mark, but nothing asks the work area to repaint. The setters may or may not invalidate on their own; I'd rather not rely on that. I'll call Work.Refresh in the handler. That touches the Work instance, so Toggle can no longer be static. Item and Menu stay static. The hoop combo on the toolbar has no explicit size, so I'll set it to 160 by 23.

Alongside this, GetBoardLocation in the jigsaw code needs to check that the board exists before indexing, since no board exists until BuildQuiltBoard runs. A test should check that Edit Image does nothing without a picture selected and that one undo restores all four image parameters. It should also check that Print and Print Preview each reach PrintDesign with the right flag, and that toggling needles repaints immediately.